In the message-receive path of class_DriverIF, the variable that decides whether an incoming message is passed on or answered with SxF0 is named sv_format, even though it holds the equipment's communication state, not a format code. It is compared against a bare literal 5, and a comment has to explain the mismatch. This misleads anyone reading or changing the SxF0 gating logic. The code should say plainly what it checks and name the communicating state.

Right now the receive routine declares an int named sv_format. For S1F13 it sets it to 5 after setup_mdln_softrev_S1F13. For any other message it reads the comm-state SVID from get_comm_state_svid. If the SVID is 0xFFFFFFFF, or if M_SV.get_TV_INFO returns null, it uses 5. Otherwise it decodes the SV value through get_numeric_value_by_format. It then calls check_if_sxf0 whenever the value is not 5. The behaviour is correct, but the name comes from the format argument in that decode call and has nothing to do with what is stored. The 5 is a magic number. The comment inside the S1F13 branch exists partly to apologise for both.

I want to rename the variable to comm_state and replace every literal 5 with a named constant, class_const.ST_COMMUNICATING. That constant probably already exists; I need to check that it is defined and that its value is 5, or behaviour changes quietly. I'm not adding a local #define-style constant or an enum here. The communication-state values belong with the other shared constants, and the comparison has to agree with whatever writes that SV elsewhere. I'll shorten the comment to explain the rule and drop the naming excuse. The logic stays exactly the same. A test should confirm that S1F13, a missing SVID, and a missing table entry all pass through, and that a non-communicating SV value still produces SxF0.